Unsaved work is currently lost if the program crashes, because nothing backs up open documents in the background. The recent-files handling is also wired straight into the window: the existence check, the not-found prompt and the list cleanup all live in the menu handler. The window should start the periodic recovery backup of open documents that the storage preferences call for. Opening a recent file should follow one shared rule, so the behaviour stays consistent and can be tested without the UI.

Today the window's recent-file command checks File.Exists itself. It opens the file through OpenPathInNewIndependentDocument when the file exists. Otherwise it shows ErrorDialogs.RecentFileNotFound and calls RemoveFromMruList only if that dialog returns true. The model controller now owns a persisted recent list and an OpenRecentFile that takes the opener and the not-found question as delegates. So I pass both in and drop the local branch, and the window no longer duplicates the rule. Tests can now cover the rule directly: an existing path reaches the opener, a missing one is not opened, and it leaves the list only when the question answers true. I keep the existing comment, since the behaviour it describes is preserved.

For crash recovery, the new AutoSaveDocumentSession only acts when something calls Tick with the current time. Right after the controller's OpenModelsProvider is set up, I create it. It gets the storage preferences from AppContext.Current.StoragePreferences and the open models from DocumentController.GetOpenModels, with an empty fallback when there is no controller. A DispatcherTimer on the current dispatcher ticks it every 30 seconds at Background priority, so snapshotting runs on the UI thread and does not compete with input. I keep the timer in a static field so it stays referenced for the program's lifetime. The per-workspace intervals and the discarding of snapshots are handled inside the session, so the window only supplies the clock. I should still check that the timer actually starts, which probably depends on how this DispatcherTimer constructor behaves.